The expression builder used to set a section's filter has no test coverage. Nothing checks that double-clicking a list item on its tabs puts the item in at the caret, or that its operator buttons add the right operator. Nothing checks that report functions such as IsBetween and OccursIn are actually called when the report reads its records. A regression in either could go unnoticed. I want a test that builds a filter through the dialog's UI, runs the report over the people data, and confirms that exactly the expected records come through.

The test class already drives dialogs through helpers. Run opens a menu action and handles the dialog of a given type, Ctl finds a child control by ID, Click presses a button, and NewReport, Read and End set up a report, read a section's records and tear the shell down. I can build on these. The list boxes on the expression builder's tabs react to a double click through WM_COMMAND with LBN_DBLCLK. Nothing here sends that, so I set CurrentItemNo from FindStringExact and send the message to the tab page myself, with the notification code in the high word and the control ID in the low word. I assert that the item was found first, so a renamed entry fails with a clear message and does not quietly insert nothing.

The test covers two separate things. The first is that the builder assembles text correctly. I double-click "People.Age" on the first tab, click button 112 for >, type "30 " through ExpEdit.SelectedText, click button 119 for .AND., and double-click the IsBetween signature on the second tab. Then I assert the exact resulting string. That string fixes the spacing each button inserts and shows that each insertion adds to the text rather than replacing it. If any button's inserted text is defined differently, the expected string needs to be checked against that code.

The second is evaluation. I replace the text with a full expression that calls IsBetween(People.Age, 40, 50) and OccursIn('n', People.Name) = 2, press OK, and read People.Name from the section. Checking that the result is exactly ["Anna"] shows that the filter is applied and that both functions are evaluated per record with the right semantics. This relies on the cPeople fixture data, which I should check makes Anna the only match.